Across the application, record status is set with the bare literals 0 and 1. This file does it when it stores app messages, mailing history entries, a history entry for a deleted send suggestion, and a new correspondence record. A reader has to know that 0 means "valid" and 1 means "deleted", and nothing ties these spots to the meaning. The status assignments should state their meaning by name, consistently with the rest of the code base, and the values written to the database must not change.

In this file, app.Status, historie.Status and sv.Status are all set to 0 when a record is built. That happens for the app message, for each TXT and HTML mailing history entry, for the history entry written when a send suggestion is deleted, and for the Schriftverkehr record handed to SchriftverkehrEditor. The same pattern shows up elsewhere, where 0 marks a live row and 1 marks a soft-deleted one. It is only a convention carried by magic numbers, so it is easy to misread and hard to search for.

Other places in the project are moving to named values, Constants.STATUS_GUELTIG for valid and Constants.STATUS_GELOESCHT for deleted. Here I replace each `Status = 0` with Constants.STATUS_GUELTIG. That fits with how this file already uses Constants for MAILING_FORMAT. I don't add a per-file constant or an enum cast at each site, because the goal is one shared vocabulary. I do need to confirm that STATUS_GUELTIG exists and has the same integral type as the Status properties, or the assignments won't compile. It must also be exactly 0, because the beans and queries probably filter on the stored value. If it isn't 0, this becomes a change in behaviour rather than a readability fix.

This file has no deletion assignments, so I only use STATUS_GUELTIG here. The other files take STATUS_GELOESCHT where they currently write 1. Some comments in other files still say "resets Status to 0". They stay correct as long as the constant is 0. The useful test is small. Save an app message and a history entry through this path and check that the stored status is still 0, and that the records still show up wherever valid rows are listed. That confirms the stored value is unchanged.